When the server closes the connection, or the connection is reset by the peer, the TCP client still reports itself as connected. It has already raised its server-disconnect event, so callers and the UI are left with a stale state. Also, a failed connect attempt leaves its socket open. After the server leaves, the client should end up disconnected, and a failed connect should release its socket.

In the receive callback, a zero-byte EndReceive sets TypeOfExit to NormalExit and raises OnServerDisconnect. After that it simply stops posting receives. A SocketException with code 10054 does the same, with ExceptionExit. Neither path tears the client down, so its connected state stays true even though the socket is dead. My fix is to call Disconnect() at the end of both branches, after the handlers have run, so a handler still sees the session as it was. I'm not clearing the flag directly, because Disconnect already owns socket closing and state reset. Disconnect closing the socket shouldn't re-enter this callback, since no receive is pending. I still need to confirm that Disconnect tolerates being called a second time if a handler already called it.

The connect callback's catch only shows a message box. If EndConnect fails, isConnected is false, and Disconnect probably skips closing while that flag is false. So I close the socket from paConnectedIAR.AsyncState there, and only when isConnected is still false. The tests should cover both a graceful server close and a reset (linger 0), each ending with IsConnected false.